The channel-mode tier lock display in the in-game main window is hard to read. The method that greys out and locks the Junior, Intermediate and Advanced tiers takes a flag called `limit`, which does not say what true means. One local variable name is also misspelled ("textrue"). Rename these so the code reads as "locked" and spells "texture" correctly, as part of a wider naming cleanup across the UI and level code. Behaviour must not change.

Right now SwitchLock takes an EChannelMode and a bool named `limit`. For each tier it fetches the UITexture under "Texture" and sets its colour to (limit ? 0 : 1, 1, 1, 1), which zeroes the red channel when the tier is locked. It then toggles the "Lock" child with the same flag. Callers have to infer that `limit` means "locked", and the Junior branch spells its local `textrueJunior` while the other two use `textureIntermediate` and `textureAdvanced`. I am renaming the parameter to `locked` and the local to `textureJunior`. That makes the three branches consistent and lets the colour expression read naturally. The comment above it already says "A locked tier", so it matches the new name.

I considered folding the three nearly identical branches into one helper that takes the root transform. That would be a structural change, though, and this pass is meant to be names only, like the matching renames elsewhere (`Exist0` becoming `IsLocalPlayerRank`, `attrib` becoming `levelSetup`). So I leave the switch as it is. The parameter is private and positional, so callers need no edits, and a mode outside the three cases still falls through and does nothing. The red-channel values and the Lock toggling stay the same, so a test only needs to check that locked=true gives red 0 with Lock active, and false gives white with Lock hidden, for each tier.